Tidy up the communications code so it reads clearly. Loop variables with generic names like `current` and `obj` should say what they hold, and unused `using` directives should go. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this file, `Receiver_PacketReceived` loops over `base.Receiver.ReadReceivedPackets((Packet x) => true, false)` with a variable called `current`. For each item it raises `PacketReceived` with a `PacketReceivedEventArgs`. The name says nothing about the item, which is a `Packet`, so I'll rename it to `packet`. The file also imports `System.Runtime.CompilerServices`. Nothing here appears to use it, so I'll remove it, though it is worth confirming the build still compiles without it. The sibling files get the same treatment: the stale-connection loop gets `stale`, the failure reply gets `exceptionResult`, and a stray blank line before a namespace brace goes.

I'm deliberately not changing anything else. The predicate that takes every packet, the `false` argument, and the unguarded `PacketReceived` invocation all stay as they are, because this pass is about naming only. No new test is needed. The existing tests that receive packets should pass unchanged, which confirms that each received packet is still raised once, in order.